The generic event screen's side panel has no test coverage. Opening the procedure panel for a task should show the procedure text. Following a hyperlink attribute should copy the file into the application's temp directory and open it in the viewer tab. Picking a document row that points at a knowledge-base article should load the article's subject and body from the data server. If the data server is unreachable, the user should get a "Link Error" message rather than a crash. All of this needs to be pinned down by a UI test so that regressions are caught.

The test class takes a ServerFixture in its constructor and then ignores it. Every existing test assumes the data server is up for the whole run. To cover the failure path of the side panel, I need to stop the server partway through a test. So the constructor has to keep the fixture in a field, m_Server, that a test can call Stop and Start on.

The new test follows the pattern of its neighbours. It opens EventGeneric from the main form and starts task 9011 from the tasks grid, gridView1. It then presses button index 1 on windowsUIButtonPanel3 and checks two things: splitContainerControl1 is no longer collapsed, and the SOP_Text rich edit contains the seeded procedure text ("hour meter"). For the hyperlink part, I write a small PDF into the system temp path and drive the GHyperLinkEdit repository item through the existing Link helper. I then assert that xtraTabControl3 switches to page 2 and that the file now exists under the AppDomain's "TempDirectory". Checking the copy, not just the tab switch, is what shows the viewer opens a local copy and not the original.

For the knowledge-base article, I set the value of document row 1 to "12", commit it with UpdateCurrentRow, and click simpleButton11, which is probably what saves or refreshes. Focusing row 15 should then fill lab_Subject with "Steering check", put "lock to lock" in richEditControl3, and select tab page 1. These values depend on the seed data, and the seed probably needs a look to confirm that article 12 and row 15 line up. That may mean further changes to the seeding script or the server-side data.

The server-down case is the fragile one. After stopping the server, I move focus to row 0 so that refocusing row 15 actually raises the focus-change event. Otherwise nothing would fire and no request would be made. I register UI.AnswerMessage(DialogResult.OK) before changing focus, because the message box is modal and must be answered or the UI thread blocks. Then I assert that the captured text starts with "Link Error". Restarting the server sits in a finally block because the fixture is shared. A failed assertion must not leave later tests running against a dead server.

I considered testing the error path in a separate test with its own fixture. That would mean a second server lifecycle and re-seeding, and the failure only makes sense once the link has been followed successfully. The application may cache the first fetch, and the test deliberately moves focus away first to force a fresh request. Whether the production code already shows a message when the server is down, or currently throws, still needs a look. If it throws, the handler around the article fetch has to catch the connection failure and show the "Link Error" message.